Whether a joined record includes deleted rows is decided in two places: the foreign key declaration and a per-call override in the read code. Furlough records (and SLA instances) tied to deleted contacts or tickets must still show their details, with one clear rule.

Today `BuildResultSpecific` on the furlough class calls `ReadSingleton` for "Contact" and `ReadList` for "ClassificationLinks" with `readDeleted: true`. The `Contact` foreign key itself declares no read option. So the rule for deleted rows lives in the call, not on the key. The SLA instance ticket class does the same for its agreement and ticket. I want the foreign key to be the only source of truth. Giving `Contact` the `eXReadOption.NONE_UseWithCare` option (no status filter) keeps deleted contacts in the join. Then the `readDeleted` argument can go from both calls.

Classification links are the edge case. Without the override, they follow whatever option their own key declares. That probably means deleted links drop out, and I still need to check that this is acceptable for the type description provider. Elsewhere I also tidy the `Core.` and `XBase.` qualified enum references to the bare `eXReadOption` and `eXJoinType`, and I should check whether other callers still pass `readDeleted`. A test should pin down that a furlough whose contact is deleted still returns a populated `Contact`. A second test should check the same for an SLA instance whose ticket or agreement is deleted.